The example harness lets me drive a single local player from standard input, but when a world holds a second player (say, Bjorn) there is no way to act as them. I want a command that switches the driving seat to another player in the world, matched by name and ignoring case. From then on, looks, moves and speech should come from that player, as if they sat at the keyboard. An unknown name should say so and leave things as they were. This matters for testing how the companion reacts to more than one player.

Today the input loop reads a line, splits it into words, and dispatches on the first word. frames, key, hold, type, click, screen, look, spawn, give, tp and hit each act on a `local` player, and anything else falls through to `Console.instance.TryRunCommand`. Every command works through that `local` variable, and the game's own notion of "the local player" is `Player.m_localPlayer`. So nothing can shift control to another character. An unknown word like "as" just goes to the console.

I'll add a case for "as" when there is at least one word after it. It reassigns `local` to whatever a helper returns. The helper searches `Player.GetAllPlayers()` for a name matching `GetPlayerName()` case-insensitively. It also sets `Player.m_localPlayer`, so game code that reads the static (input, camera, chat) follows the switch, and it returns the new player so the loop's own commands use it too. Updating only one of the two would leave them out of step. I pass `rest` rather than `words[1]` so a name with spaces still matches. That assumes `rest` is the text after the command word, which I should confirm. If no player matches, I print "No player named …" and return the old `local` unchanged, so a typo doesn't lose control. I'll also add "as NAME" to the header comment that lists the commands.

A test should spawn or place a second player, run "as bjorn" in a different case from the stored name, and check for "You play as …". It should then check that `Player.m_localPlayer` is that player and that a following tp or look acts on them. It should also check that an unknown name leaves the original player in control.